When `SaveUsers` is given a detailed-result collection, it reports every user as saved, even when the save is refused, for example a second user whose name matches an existing one regardless of case. Callers need the result to say truthfully whether each user was saved, so they can react to refusals.

Today `SaveUsers` adds `(item.Id, true)` to the detailed result for every item in the delete and save lists before calling `DoSaveUsers`. That means the outcome is claimed before anything has happened. `DoSaveUserBase` is where a user actually gets refused, such as the duplicate "BERT". It returns nothing, so the refusal never comes back up. The fix is to make `DoSaveUserBase` return whether it saved the user. I will thread the collection through `DoSaveUsers`, which handles users in slices of `MAXIMUM_PROCESSED_ACCOUNTING_ITEMS`, and `DoSaveUsersBase`, and record each entry right after that user's save attempt. The upfront loops can then go.

There is one edge case. `DoSaveUserBase` assigns an id to a new user, so I have to read `user.Id` before the call to keep the id the caller passed in, which is 0 for a new user. Every return path in `DoSaveUserBase` needs to report the right result. The test should pin that refusing a duplicate name yields exactly one entry, `(0, false)`.